The migration code calls the pre-save check on MigrationHelpers under many different names across the designer and upgrader. Some read backwards, like IsFileReadOnly in deferred-write mode. Every caller should use one consistently named check, so deferred-write queuing reads correctly and stays the same everywhere.

Today, when DeferWrites is on, the two page-upgrade paths in ProjectUpgrader call IsFileReadOnly(pageFilePath, False, False, "saved") and add the path to PendingFiles when that call returns False. The accompanying comment says read-only files are not queued. That contradicts the other deferred-write sites. In UpgradePageDesign and ConvertPageTemplate, a path is queued only when TrySaveFile or CanModifyFile returns False, meaning the save check failed. The rest of the codebase is being moved to a single helper, CheckIfSaveSuccess, with the same argument shape. The cleanest fix is to call that helper here too, keeping the arguments unchanged. Under the existing Not guard, PendingFiles then holds exactly the files that cannot be written. I also need to rewrite the comment to say that. Renaming IsFileReadOnly alone would leave the inverted meaning in place, so I am not doing that.

Both branches of the non-deferred path stay as they are. PendingFiles probably needs to exist already whenever DeferWrites is set, as it does for the other callers. A test should run with DeferWrites on and pin two cases: a page whose save check fails ends up in PendingFiles, and one whose check passes does not.